When saving a signed document fails, or when a save does not produce a new CMS blob, the cleanup jobs can delete the CMS file that the stored row still points to, so the document loses its signature data. Cleanup should remove only blobs that are actually orphaned.

Right now the catch block enqueues an IDeleteBlobJob for doc.SignedDocument.CMSStorageId on every failed save. It assumes that id always names a freshly uploaded blob. If this path never replaced the CMS, the id still equals oldCMSStorageId, which the committed row references, so a failed save removes the live file. That contradicts the comment about never losing the stored file. The success path has a similar problem: it deletes oldCMSStorageId whenever it is non-null, even when no new signature was completed and the old blob is still the current one.

I plan to guard both places instead of restructuring the catch. In the failure path, the new blob is deleted only when its id differs from oldCMSStorageId. In the success path, the old blob is deleted only when completedSignature is non-null, which probably means a replacement CMS was written during this save. I still need to confirm that completedSignature is set exactly in that case. The conflict rethrow logic stays as it is.

Tests should cover four cases. First, a failed save where the CMS id is unchanged enqueues no delete. Second, a failed save with a new id deletes only the new blob. Third, a successful save without a completed signature deletes nothing. Fourth, a successful save with a completed signature deletes the old blob.